The LoginPage code-behind carries small bits of clutter. There are temporaries used only once, a redundant ToString on a value that is already a string, and an unused local that holds an awaited token result. These trigger analyzer hints and make the login flow harder to read. The page should behave exactly as it does now, just with less noise.

In LoginPage, Base64Encode gets the UTF-8 bytes into a local and then returns the Base64 conversion of that local. The line that reads the script tag containing "PEGI 3" ends with two Replace calls followed by a ToString, and that last call does nothing because Replace already returns a string. In the login flow, the awaited GetTokenAsync(true) result goes into an object tokenResult that is never read. None of this is a bug, but it is noise, and the same cleanup is under way in MyWebChromeClient and MainPage. I want to fold the encode into one expression, drop the extra ToString, and await GetTokenAsync without assigning its result.

The edge cases to keep in mind are awaiting a token call whose side effects must still run, and Base64 output for non-ASCII text. The await stays, so the token fetch still happens in the same order, before GetKurumListeAsync. Nothing else needs to change. A test should check that Base64Encode round-trips UTF-8 input such as Turkish characters, and that login still requests the token before loading the institution list.